Two edit handlers in the service code assign `UserSession.CurrentInfo.User` straight into a `string userid`. The session user is now a user object rather than a plain string, so this no longer builds. Both handlers need to record the current user's ID again.

Both handlers read the query fields and set `userid` from `UserSession.CurrentInfo.User`. They then count rows in OI_CODE_DEF with the given `CN_G_ID` and proceed only when the count is exactly 1. Elsewhere the session user is used as an object: `UserInfo user = UserSession.CurrentInfo.User`, with `user.ID`, `user.Name` and `user.SessionID`. So the plain string assignment no longer type-checks. What `userid` needs is the identifier, so I'll take `User.ID` at both sites. I won't change `userid` to the whole object, because further down it is probably bound as a SQL parameter or written to an audit column. That still needs a look.

`User` could be null when there is no session. Then `.ID` throws where before the value was simply null. It probably lands in the handlers' existing error handling, but I should confirm that. Other code reading `CurrentInfo.User` as a string also needs the same fix. A test should check that an edit stores the logged-in user's ID.